The custom formatter's "SD" significant-digits format ignores the culture it was created with when it formats doubles. It uses the thread's current culture instead, so the decimal separator can come out wrong. It also throws a null reference when a null format string is passed, as happens with plain "{0}" placeholders. Doubles should be formatted with the formatter's configured culture, and a null format should be handled gracefully.

Format calls format.StartsWith("SD", ...) without a null check. A composite format item with no format specifier passes null, so that call throws. If format is null, I want the "SD" branch to be skipped so the code falls through to whatever handling follows it. For doubles, the branch delegates to the static SignificantFigures.Format(double, int). Its private constructor reads CultureInfo.CurrentCulture twice: once for the decimal separator it keeps in _commaSeparator, and once to turn the number into the string it then parses. The formatter already holds a _cultureInfo field, and the non-double path probably uses it. So doubles are the odd case and follow the thread culture.

I'll add a CultureInfo parameter to both SignificantFigures.Format and the constructor, and pass _cultureInfo down. The separator and the string conversion then come from the same culture, which keeps the parse consistent. SignificantFigures is nested and its constructor is private, so the only callers to update are inside this file. The "SD" handling for non-double values stays as it is. Tests should format a double with the formatter set to a comma-decimal culture while the current culture uses a dot, and check the separator. Another test should confirm that a null format no longer throws.